On the car selection screen, a saved unlocked-level count above 10 leaves every lock showing, even though the player has unlocked more levels than at 10. A count of 11 or more should hide all four locks, the same as 8 to 10 does.

In CarSelectiontesting.Update, unlockedlevels is matched against ranges 2, 3–5, 6–7 and 8–10, and each range hides one to four locks. The last branch has an upper bound of <=10, so any count of 11 or more matches no branch and hides nothing. A player with more progress then sees more locks than a player at 10. Levels past 10 now seem to be expected in other places too: the arrow indicator checks counter 11 and 12, and the test level helper builds ten objective groups. So the cap at 10 is the bug.

The fix is to drop the upper bound so the branch becomes unlockedlevels>=8. I will not add a separate branch for values above 10. Counts below 2 still hide no locks. I also need to update the comment above the checks. The test case for a count of 11 should expect four locks hidden, not zero.